The ascending sort member on `DbOrder` and the reader's value lookup have been reworked in the shared DB layer, and this calendar adapter has not caught up. Holiday dates must still come back in ascending order, and the calendar's first-day-of-week value should be read in the caller's session.

Today the holiday lookup builds an `FIdOrderSet` that sorts on `View_Holidays_Extended_Field_FHolidayStend` using `DbOrder.Ascending`. The shared order enum now spells that member `Asc`, and the other adapters and the order-by helper are moving to it too. I use the new spelling so the sort stays ascending; I don't wrap the old name in a local alias. In the calendar loop, `reader.Value<string>(null, fieldFirstDay)` reads the first-day-of-week text without the session. Other adapters now pass `session` to `Value` and `ValueType`, so I pass it here as well, and the value is then resolved in the caller's context.

The calendar-name read just above it still calls `Value` without a session. So does the `InternalRetrieveAll` call that feeds the loop. Both probably need a look. The member-text comparison against `DefCatMembers` stays as it is. A null session should act as it did before. Tests should check that holiday dates still come back in ascending order, and that the first day of week still resolves to the same member key with and without a session.